The UI tests never cover a machine's first start, where the database named in the settings does not exist on the server yet. That start should report the missing database, open the system configuration so the database can be created, then continue to sign-in and an empty panel list. The created database should hold its standard panel types. The three-wrong-passwords test also seems to leave the program's "end" request pending, so a later test in the same process may lose its message loop. The helper that answers dialogs can also pick the wrong window when a form is shown again.

The test helper `Run` uses a timer tick to find the window a simulated user should act on. It takes the last visible form in `Application.OpenForms`. That works while forms open in order. But when a form is hidden and shown again, it keeps its old place in `OpenForms`, so the last visible entry may not be the one on top. On a first start I expect the configuration dialog to open as a modal box over another form that has already been shown. So I will prefer the last visible modal form and fall back to the last visible form. A modal box is what blocks the user, so it is the right thing to answer.

The new test points the settings at a database name the server probably does not hold, "RPSFIRST". The callback signs in as Admin when asked. When it meets `CConfigurationDialog`, it clicks `btnCreate` the first time and `btnOk` after that. I invoke the protected `Button.OnClick` through reflection, since the buttons are private fields reached with `Field<Button>`. Once the `CCruxDialog` is signed in, the test reads the `DataView` behind `dgList` and closes the window.

The test then checks four things. Some box text contains "DB_NOTFOUND". The create step ran. The panel list is empty. `RPSFIRST..PanelTypes` holds 21 rows. That count pins down that creating the database also seeds its panel types. One edge case: if the database is left over from an earlier run, the not-found path never fires. I still need to check whether the fixture behind `m_tdb` drops or resets it between runs.

For the three-wrong-passwords test, the program calls `Application.ExitThread` while no loop is running, which is where a real process would end. The quit it leaves behind would end the next `Application.Run` on this thread, which could break an unrelated test. I can't clear it directly. Instead, at the end of that test, I run an empty message loop with a short Windows Forms timer that calls `ExitThread` itself. The leftover quit, or my own, ends that loop, and the thread is clean again. The existing assertions stay unchanged: `ExitApplication` is set, there are three credential boxes, and there is the multiple-login warning. No production code needs to change.